Opening the local SQLite database fails when the user's documents folder (Environment.SpecialFolder.Personal) does not exist yet, as on a fresh Linux account or a test run. The database should always land in that folder, created if needed, so login and form data work from first start.

DatabasePath calls Environment.GetFolderPath(SpecialFolder.Personal) with no option. When that folder is missing, GetFolderPath probably returns an empty string, so the path collapses to a bare FileName relative to the working directory. GetConnection then calls Directory.CreateDirectory(Path.GetDirectoryName(path)); for a bare file name the directory name is empty, and CreateDirectory probably throws. Even when it works, the database ends up somewhere other than the intended folder.

Creating the directory after building the path is too late because the folder was already dropped. Passing SpecialFolderOption.Create to GetFolderPath keeps the real folder in the path and has it made on the spot. That makes the CreateDirectory call in GetConnection redundant, so I drop it. The reconnect check on connectionPath != path stays as it is. A test should point XDG_DOCUMENTS_DIR at a temp folder, which is how Personal resolves on Linux, then save and read back a record through the core service. This does not pin that DatabasePath resolves inside that folder.